When an output device has SNMP OID entries but the pending device state has no SNMP monitoring section at all, the dictionary comparison throws a null reference exception. It should instead treat that case as having no deleted OID entries, so the comparison finishes normally.

In the branch that handles a non-empty outputDevice.SnmpMonitoring.OidEntries, the code works out deletedEntriesKeys from deviceStateSnmpMonitoring. The guard reads deviceStateSnmpMonitoring.OidEntries directly, so if deviceStateSnmpMonitoring itself is null, it throws before the null check on OidEntries even runs. That can probably happen whenever the pending device state leaves out the SNMP monitoring block entirely. The existing fallback, an empty list, is already the right result for "nothing marked deleted". The smallest fix is to make the first access null-conditional. Short-circuit evaluation then skips the Any() call and the Where/Select branch, and the code falls through to the empty list.

I am not adding an early return or a separate branch, because the rest of the logic should still run with an empty deleted set. I should check how devicestateOidEntries is derived earlier, and whether GetUnionOfCurrentKeys copes with a missing device state. A test should cover three cases: a null deviceStateSnmpMonitoring giving no deletions and no exception, an empty OidEntries, and entries flagged IsDeleted being picked up as before.